Several screens (ticket entry, shift registration, price readjustment, flag validity) stamp the current time by each repeating the same truncation expression. Their comments still say the time is parsed from the culture-dependent long time string. There should be one shared way to get the current time of day in whole seconds, and the comments should describe what the code actually does.

Today the ticket screen sets hora_ticket to TimeSpan.FromSeconds(Math.Floor(DateTime.Now.TimeOfDay.TotalSeconds)) in two places: when a new ticket is created and when View.IsAddingNew is true. The same expression is copied into the shift, readjustment and validity screens. Its comment claims the value is "parsed back from the long time string". That is stale, because the code never formats or parses text. Copying the expression means any future change to the rule, such as rounding instead of flooring, would have to be made in every screen.

I am adding a static HoraAtual to GerenciadorTempo in Titanium.Utilitarios. It holds the expression unchanged, so the values it returns stay the same, and it is documented as independent of culture. I am not going back to ToLongTimeString plus TimeSpan.Parse, because that depends on culture and can break under formats with AM/PM. Every call site switches to the helper, and the comments now say whole seconds only. A test should check that HoraAtual has zero milliseconds and zero leftover ticks, and that it is no later than DateTime.Now.TimeOfDay. The test should pass under a culture that uses AM/PM.